Tests that need a catalog record as an outdated cached copy each build it by hand: they clone the record's data and reset its revision to 0. The cloud connection tests and the local workspace tests both do this. There should be one shared, clearly named way to get such a stale record, so the tests read plainly and stay consistent.

In the cloud connection test I clone `shop.Record("1").Data` with `DeepClone`, use `with` to put it on the record, and then set `revision` to 0 before queueing an edit. `LocalWorkspaceTests` does the same thing through a private `Stale(CatalogRecord)` helper. So the same idea of "a copy cached before a web change" exists twice, once inline and once private. If we ever change how staleness is represented, these two could drift apart.

`TestShop` already has `Record(key)` and every test already uses it, so I'm adding `Stale(string key)` next to it and giving it a doc comment that explains what it means. Then both test files call `shop.Stale("1")`. The private helper goes away, and so do the three inline lines. Behaviour stays the same. The helper still deep-clones, so the cached record in the workspace is never mutated. Revision 0 is still what marks the record as older. The assertions around the sync results and conflicts stay the same and should keep passing as they are.